The segment labelling code uses three enums whose names suggest something unrelated: the text mode, where Idle gives distance only, is typed as a sync status. The Base/Overlay placement is typed as a layer kind. The Dxf/Shp/Pdf marker that tells the two labels of a split pair apart is typed as an export format. Anyone reading the parcel label sync or the distance label commands is misled about what these values mean. The enums should be renamed so the names describe their role in segment labels. Values and behaviour must stay exactly as they are.

Today ParcelLabelSynchronizer reads three enum values off each segment label, and two other classes feed them into the label code. The synchronizer calls ReadEnumValue with SyncState.Idle, LayerKind.Base and ExportFormat.Dxf as defaults. BuildSegmentLabelText keeps the text unchanged for Base, Dxf or Idle. For the other states it strips the text to its first part when the marker is Shp, or rebuilds Idle text otherwise. The repositioning branch offsets Overlay labels perpendicular to the segment, one height one way for Shp and 1.2 heights the other way for Pdf. SegmentLabeler.AddDimensionLabels puts Dxf on single labels and Shp/Pdf on the bearing and distance pair. SegmentDistanceLabelCommand maps styles onto these enums.

The names are the problem. Nothing in this code syncs, chooses a layer or exports a file. SyncState is really a text mode: Idle means distance only, Syncing means the DMS bearing, and Failed is what the Road style maps to. LayerKind is a placement, either Base or Overlay. ExportFormat marks which part of a label pair a text is. Calling these SegmentLabelTextMode, SegmentLabelPlacement and SegmentLabelPart says what they are.

I will rename the types and keep every member name and numeric value: Idle 0, Syncing 1, Failed 2, Base 0, Overlay 1, Dxf 0, Shp 1. That matters because ReadEnumValue pulls these values back from stored label data. Changing a number would silently reinterpret labels that already exist in drawings. I considered also renaming members such as Dxf/Shp/Pdf to something like Single/Bearing/Distance. I am holding off because ReadEnumValue may parse by name rather than by number, and I would need to confirm that first. Renaming only the types is the safe first step. I am also not adding a type alias for the old names, because leaving the misleading names available would defeat the point.

Everything that uses these types has to move together. That means the enum declarations, SegmentLabeler.AddDimensionLabels and its calls to ApplyOutputMarker, ToTextStyle and ToPlacement in SegmentDistanceLabelCommand, and every reference in the synchronizer. That includes the local variables, the BuildSegmentLabelText signature and the Syncing argument in the dictionary built near StringTable.r(). The compiler will flag any reference I miss. I still need to search for uses in reflection, serialization or string form, such as nameof or ToString, which the compiler would not catch.

Tests should pin down the unchanged behaviour. The numeric values of all members must stay the same. ToTextStyle must still map Calculated to Syncing, Road to Failed and anything else to Idle. ToPlacement must still send only MeasuredOffCalculated to Base. A label saved with the old values must still sync to the same text and position: Overlay with Shp and Overlay with Pdf must still get their perpendicular offsets, and Base or Dxf text must pass through unchanged.